Passing an organization address with an empty INN through the remote-to-local or local-to-remote analog replacement adds a meaningless row to the counterpart analog table. Such an address should come back unchanged and leave no row behind, however many times it is passed.

Today, when ReplaceRemouteToLocalAnalogConterpart or ReplaceLocalToRemouteAnalogConterpart finds no analog, it checks HaveRecordRemouteAdress or HaveRecordLocalAdress. If that check is false, it inserts a placeholder row through AddOrUpdateConterpartAnalog, leaving one side blank. For an address with no INN, that lookup answers false. So every call inserts a row with no INN, and a repeat call may even collide with the unique index. The organization variants behave the same way with isOrganization = true. I could change HaveRecord* to treat an empty INN differently, but other callers probably depend on its current answer. Guarding the insert with string.IsNullOrEmpty(address.INN) in all four replace paths is narrower. The address is still returned unchanged.

In the test I pass an address with an empty INN through both directions twice. I assert that each call returns the same instance and that the GetConterpartAnalogs count stays at 2.